The WLAN test-suite steps that only work over SCPI no longer compile. They call ScpiProtocolEnabled, the waveform-generation calls, the DUT-index and routing setters, SaveIqTracesBlock, TxMeasureEvm and similar methods directly on WLANTestBox. The tester's general interface no longer exposes these SCPI-only operations. They now sit on a separate SCPI-specific tester interface. The steps need to build again and work exactly as before: the same checks, the same log messages, and the same true/false results. This matters because test sequences depend on these steps and cannot run until the suite builds.

Today every SCPI-dependent step in this file, except the one that calls SetPhyDutIndex, follows the same pattern. It first checks that WLANTestBox is usable. It then calls WLANTestBox.ScpiProtocolEnabled() and, when that returns false, logs "… failed: Test requires SCPI communications to run." and returns false. After that it calls the SCPI operation directly on WLANTestBox. Examples are RxGenerateWaveformFiles, SetInstrumentPhyDutIndex followed by RxGenerateWaveformFreqPower or its Initiate variant, SaveIqTracesBlock, SetDutIndexes, SetVsaRoutingIndex and SetVsgRoutingIndex, Wlan80p80PowerOffsetDb, SetWlanMacAddressIgBit, WlanVsaRefLevelHeadspaceDbr, WlanVsaTriggerLevelLimitMaxDbm, VsaInitiateDutIndexList and TxMeasureEvm.

The problem is that these methods have been moved off the interface WLANTestBox is declared as and onto IWCNTesterInterface_SCPI. The concrete tester object presumably still implements them. The compiler, however, only sees the declared type, so every one of these call sites fails to build. The rest of the code does not need to change: arguments, ordering and logging all stay the same.

I will cast WLANTestBox to IWCNTesterInterface_SCPI at each call site, ScpiProtocolEnabled() checks included. This is mechanical and keeps every step visibly identical apart from the cast. There are two other options. I could change the declared type of WLANTestBox, but that would drag the SCPI surface back into code that should not depend on it, and it is shared across many steps. I could also hoist a single cast into a local per method, which would be tidier, but it changes the shape of each method for no behavioural gain. I choose the uniform inline cast so the sibling files can follow the same rule.

The edge case to weigh is a tester that does not implement IWCNTesterInterface_SCPI. The direct cast then throws InvalidCastException. For the calls whose catch blocks are visible, the catch (Exception ex) logs "… failed: " plus the message and returns false. That gives a different log text than the "requires SCPI communications" message, but the step still fails cleanly, and I assume the same holds for the rest. An as-cast with a null check would give a friendlier message, and I may revisit that separately. Ordering also still matters. SetInstrumentPhyDutIndex must run before the generate or initiate call, because those address the DUT by the returned index. Casting each call independently keeps that order.

The same conversion has to happen in the other WLAN step files: the margin, resource-unit and scalar query steps, and the generic SCPI query helpers such as ScpiQueryUntilMatch, ScpiQueryParseDoubles, ScpiQuerySaveFile and ScpiQueryText. In ScpiQueryParseResults the results-type argument now needs an explicit (DataResultsType) conversion to match the interface signature. The WiGig suite also carries the QSPR and QXDM using-aliases to WLAN UI forms. Those are probably unused and can be dropped. I should still check the project for any remaining direct WLANTestBox SCPI calls that I missed.

Tests should use a tester double that implements IWCNTesterInterface_SCPI. They should confirm that each step forwards its arguments unchanged, for example that SetInstrumentPhyDutIndex's result is what reaches RxGenerateWaveformFreqPower and that SaveIqTracesBlock's returned name is what gets reported. When ScpiProtocolEnabled returns false, a step should return false with the existing message and make no further calls. A double that lacks the SCPI interface should make the step return false rather than throw.